The text tables in TextManager hold their item arrays in local variables with names like `itempp` and `adedf`. These names say nothing about what the arrays contain, so anyone adding or reordering entries has to work out from the region headers and the 1000/5000 offsets which array feeds which ID range. The same pattern repeats in the Chinese, English and Japanese setup blocks. The local names should describe their contents (UI item texts vs. skin/weapon/parts texts) and be identical in all three languages. Behaviour and the resulting dictionary contents must stay the same.

Each language block in TextManager declares two local string arrays. One sits under the UI region and its entries are added to the language dictionary (`itemsTextDic_CN`, `itemsTextDic_EN`, `itemsTextDic_JP`) at key 1000 plus the index. The other sits under the Skin/Weapon/Parts/Big region and is added at 5000 plus the index. The arrays are named `itempp` and `adedf`. It is unclear what those names stand for, and they give no hint of the ID range or the kind of text each array holds. The only clues are the region markers and the comments.

I will rename them to `itemTexts` and `skinWeaponPartsTexts`. The new names follow the region headers, so a reader can connect the array to its ID range without reading the loop. I could also pull the repeated fill loop into a helper that takes the dictionary, base ID and array. I am not doing that here. The Japanese block carries extra comments about ID shifting and overlap that the other blocks do not, and a pure rename keeps the change easy to review. Restructuring can come later if it is still wanted.

These are locals inside each method, so renaming them in one block cannot collide with the others. No other code can refer to them, so nothing outside these blocks needs updating. I have to rename every use in all three languages: the declaration, the `Length` bound in the loop, and the indexer in each `Add` call. A missed one would not compile, so the compiler catches it. The offsets 1000 and 5000, the `< Length` bounds, and the comments stay exactly as they are. The Japanese comment that the UI block must hold fewer than 4000 entries still applies unchanged.

The change does not alter behaviour, so a test only needs to confirm that the dictionaries end up the same. After initialization, each language dictionary should hold the same keys and values as before, with UI texts starting at 1000 and skin/weapon/parts texts at 5000. The arrays are currently empty, so such a test probably just checks that initialization succeeds and adds no unexpected keys. It becomes more useful once the tables are filled.